Several local variables in the slide-browsing code are hard to read or misspelled. Examples are `item2`, `partentDirPath`, `ss`, `val_ColorCorrected2` (which actually holds a level count), `vvalue`, `dyjslide`, `rec`/`rec_bas` and `taginerDirs`. A reader cannot tell what these hold without tracing them back. The worst case is the level-count variable, whose name says it is a colour-correction value. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make future work on preview loading and the directory tree less error-prone.

Today the cached-item lookup creates a new item when none exists. It fills in `FullPath` if that is empty, stores the item in `_commonItemByFullPath`, and returns it. The new item is called `item2`, which only hints that some other item exists. I want to call it `newItem`, because that is what it is. In `BuildDirItemParentTree`, the parent directory path is held in `partentDirPath`, a plain misspelling. I will correct it to `parentDirPath`. Its null check and its recursive call both use it, so all three uses change together.

The preview-loading block for `.svs` and `.tif` files has the most confusing names. The `OpenSlideBase` instance is `ss`, and I will rename it `openSlide`. The `ExternInfo` out-variables are `val_ColorCorrected`, `val_ColorCorrected2` and `vvalue`. The second of these is actually read from the "LevelCount" key and compared with `< 3` after an int cast, so I will name it `levelCount`. The first becomes `colorCorrected` and the third becomes `svsVersion`. The existing `version` from `double.TryParse` keeps its name. This matters: anyone editing the level-count check right now would reasonably think it is about colour correction.

The "No Label" placeholder is drawn in two places, once in the SVS/TIF branch and once in another branch further down. Both use `rec` and `rec_bas` for the result of `Cv2.GetTextSize` and its baseline out-parameter. I will rename these to `textSize` and `baseline` in both places so the two stay identical. The baseline value is never read afterwards. I will keep the out-parameter anyway, because removing it would change the call shape and this work is renaming only. The `.qptiff` branch holds a `QptiffSlideBase` in `dyjslide`, an unclear name. I will call it `qptiffSlide` to match `openSlide`. In the directory scan, `taginerDirs` holds the subdirectories that pass `DcmSliceItem.IsDcmSliceItem`, so `dcmSliceDirs` describes it directly.

I am choosing to rename in place rather than pull out helpers, such as one shared routine for drawing "No Label", even though that duplication is an obvious candidate. A helper would mix a structural change into something that should be a pure rename. It would also make it harder to confirm that nothing behaves differently. The same cleanup is going on in other view code at the same time, for example the scale-rule and grid-line locals. Keeping each change mechanical keeps it easy to review.

The edge cases are about scope and shadowing. Every renamed variable is a local or an out-variable inside one method or block. The `using var` declarations keep their disposal scope. Several blocks declare `readCache` and `pos` separately, and those names stay as they are. I need to make sure the new names do not collide with other locals or fields in the same scope. `baseline` and `textSize` appear in two sibling blocks, which is fine because the blocks are separate. `newItem` and `levelCount` need a quick check against the surrounding method. The compiler will catch any collision I miss. I also need to search for leftover uses of each old name, such as `val_ColorCorrected2` and `partentDirPath`, so no reference is left dangling.

No new tests are needed, because behaviour does not change. The useful check is that existing behaviour holds. A slide with fewer than three levels should still take the default-preview path. A slide with no label should still get the "No Label" placeholder and be marked anonymous. An SVS file with version 1.1 or higher should still have its preview colour-converted. Dcm slice directories should still appear alongside the slide files in the ordered list. A clean build plus a quick browse of a folder containing these file types should confirm it.